Taking an object off the lot doesn't update anything that watches objects. A zone whose requirements depended on that object, such as the principal's office losing its fax, stays marked usable. Removing an object should re-check the zone it stood in and update usability and notifications accordingly, just as adding one does.

Today ObjectsManager announces additions with OBJECT_ADDED. Removal, whether through REMOVE_OBJECT at once or DELAYED_REMOVE_OBJECT at the next update, only strips the object from the tiles it covers. Nothing else hears about it. ZoneManager therefore keeps the object in its own list and in the zone's per-kind list, and never re-runs CheckRequirements. That is why the office toggle stays interactable after the fax goes.

I'll have the shared removal routine dispatch a new OBJECT_REMOVED signal carrying the ObjectData, mirroring OBJECT_ADDED. I prefer that to having ObjectsManager call into zones, because the manager already talks to the others by signal. Because both removal paths go through this routine, both end up dispatching it.

ZoneManager needs a matching listener. It drops the object from its list, finds the zone by the tile at MinPos, removes the object from that zone, and re-checks requirements. For that, Zone needs a RemoveObject that tolerates an unknown kind.

One thing still needs a look: if MinPos's tile is already cleared, its Zone may still be set, so the zone lookup should work. The test should remove the fax and expect the toggle off with the "not usable" notification, then re-add a fax and expect the toggle back on.